The hour-formatting helpers lose whole days. Converting 25.5 hours gives "01:30", and summing 20 and 5 hours gives "01:00". This makes weekly or multi-day totals wrong wherever they are shown. Totals of 24 hours or more should keep every hour, so 25.5 reads "25:30" and five 8-hour entries read "40:00". Results under a day should look the same as they do now.

DecimalHoursToHoursColonMinutes and SumHoursToHoursColonMinutes both build a TimeSpan and format it with "hh\:mm". The "hh" specifier is only the hours component within a day, so the Days part is silently dropped. The comments even describe this wrapping as the behaviour. For summed timesheet hours, that is exactly wrong.

I will build the hour part myself as Days * 24 + Hours and format it with "00", so values under ten still get two digits. I keep the minutes from the TimeSpan's "\:mm" format, so the minute handling stays the same. Taking the truncated TotalHours is another way to do this, but it goes back through a double. Summing the integer components avoids any rounding near a boundary. Totals of 100 hours or more simply grow to three digits, which is fine. Both comments need rewriting to match.

In the tests, "01:45", "02:15" and the empty-array "00:00" should stay unchanged. The old "01:00" wrap assertion gets replaced by five 8m values giving "40:00", which pins down that whole days are carried into the hours.